The main sync routine on the sync form is still called _bwRalveTia_DoWork. That name looks like a BackgroundWorker event handler, but the method is really an async Task run through Task.Run. The routine also carries leftovers that do nothing: a busy flag that is set and never read, a scope-version string built and never used, results that are captured and ignored, and a needless copy of the password. This makes the sync flow harder to read and maintain. The method should get a name that says what it does, and the dead code should go. Behaviour should stay exactly the same.

Today the method is named _bwRalveTia_DoWork, and it is awaited through Task.Run from the caller that swaps the tray icon. It declares isBusy = true and only ever assigns it again in return isBusy = false, so the method always returns false. On non-server terminals it builds existenciaClientScopeVersion_1_0 from TerminalType.Sucursal, IdSucursal and SqlSync.ExistenciaScopeVersion_1_0, and nothing reads it. It also stores the results of CheckTraspasos and UpdateUltimaActualizacionSync in locals that nothing uses. Further down, the process-launch code copies password into pwd before filling the SecureString.

I rename the method to SincronizarTablasRalveTia, which says what it does and drops the BackgroundWorker naming. I considered keeping the old name and only adding a comment, but the Task.Run caller already shows there is no worker, so the name just misleads. The caller has to move to the new name, and I need to check that nothing else refers to the old one. In the same pass I remove the dead locals and return false directly. I still await CheckTraspasos and still call UpdateUltimaActualizacionSync, so the side effects stay. The password loop now reads password directly. Elsewhere the connection-string parsing local becomes passwordSql, so it no longer reads like the configured password. The magic 6,21 arguments become the named SqlSync enum values, and the misspelled SinronizarExistenciasPlataformas call takes the corrected name. Those other files need to build against these names.

Nothing observable should change. A test should show that the method still returns false on every path that reaches the end. It should also show that CheckTraspasos runs only when esTransferenciasHabilitado is set, that the last-sync date is still updated, and that the SecureString built for StartInfo.Password holds the same characters as the configured password.